When the settings database already holds the default Postgres "often" backup schedule, initializing default values never creates the default Postgres "optimal" schedule. Default initialization should create every missing default schedule and leave alone the ones already stored, so users who already have some defaults still end up with the full set.

In SQLiteSynchronizationDatabase the default-value initialization looks up the stored id of each default schedule before deciding what to persist. For Postgres, schedulePostgresOptimalDefaultId is filled by calling GetDefaultSchedulePostgresOftenId, the same lookup used for schedulePostgresOftenDefaultId. So whenever the "often" default exists, the "optimal" one is treated as existing too and is never created. This looks like a copy-paste slip, and the fix is to use GetDefaultSchedulePostgresOptimalId there. I could rework the block into a table of type and lookup pairs to prevent this kind of slip. For now I'll keep the change to the one call, since the sibling DB and weekly lookups already follow the intended pattern. I'll still check the code below that uses each id to decide whether to persist.

The test should reproduce the exact trigger. Through ISchedulesRepositoryFacade it stores only a PostgresOftenBackupDefault schedule. It then runs InitializeDefaultValues against a small recording IScheduler that notes the type of each schedule passed to Persist. The assertions: PostgresOptimalBackupDefault is persisted, PostgresOftenBackupDefault is not, and exactly 8 schedules are persisted. The count guards against the fix creating duplicates or skipping other defaults.